Some local names in the GameStateManagement screen drawing code no longer say what they hold. One is the rectangle behind the centered message, named RedOutOfNoRedRect. Another is a Viewport kept in a variable called displayMode. Rename them to describe their contents, with no change in rendering.

The message-box draw code measures the message with the default font and centers it in the viewport. It then builds a rectangle that pads the text by 90 pixels on each side and 128 above, and draws gradientTexture into it at the transition alpha. That rectangle is named RedOutOfNoRedRect, and it is unclear what the name means. It is just the background panel, so BackgroundRect is a better name. I rename only the local and its single use. The coordinates, sizes and colour stay the same, as does the RenderTextCentered call that follows.

The same problem shows up in the screen manager's draw-black-next-frame path. There, g_Camera2D.Device.Viewport is stored in displayMode, but the value is a Viewport, not a display mode. I rename it to viewport. Both changes are local and affect only names. No test should be needed beyond a build and a quick visual check that the message box and the black frame look as before.